In the ack-retrieval handler, the value FetchAck hands back through its second out parameter sits in a local called strUriFrom. That value is what the "Fetched ack Payload from …" log lines print, and the name makes it read like a source URI. The results-retrieval handlers have the same problem with variables called xmlResults and ruid. Anyone reading the code or tracing a log entry back to it gets misled about what was fetched. Each handler should name this value for what it is, the file the payload came from, and the log output should stay the same.

FetchAck takes the PayloadID and fills three out parameters: a location, an error code and an error message. In this handler the location lands in strUriFrom. That local starts as an empty string with the others, so the log lines never hold null. It is only read when responseAck is non-empty, where it goes into both the SuccessBox log and the summary log text after "Fetched ack Payload from". The name suggests a URI. The value is probably a file name, though neither the companion handlers' comments nor their log wording say so. The sibling results handlers call the same thing xmlResults and ruid, so three handlers use three names for one concept.

This is a pure rename, so I'll call it ackFileName here. The results handlers get resultFileName, which keeps the two families parallel but distinct. I'm leaving the out-parameter shape alone rather than having FetchAck return a richer object, because that would touch the fetch methods and their other callers for no behavioural gain. The empty-string initialisation stays, and so do the case-sensitive enum comparison and the build-the-envelope-even-when-empty flow. In the results handler that has a comment naming xmlResults as "only used in the success log line", the comment needs updating too, or it will name a variable that no longer exists.

The failure branch and the envelope fields for errorCode and errorMessage are untouched. A test should confirm the success log lines still read "Fetched ack Payload from " and "Fetched results Payload from " followed by whatever FetchAck or FetchResult put in that out parameter. When the payload is empty, no success line should be written. I should also grep for any remaining uses of the old names.